The veterancy and decoration thresholds and bonuses are hardcoded as bare numbers in several places: the 3 battles to become veteran, the 0.05 veteran discipline, the 3 perks for a tree patch, and the 0.03 unbroken discipline. Patch descriptions and dispatch text can drift from the rules that actually apply. The displayed text should always match the real rules.

The patch view builder computes the battles left as Math.Max(0, 3 - squad.Battles). It writes the veteran detail using a literal 0.05, and the tree patch detail says the captain holds "3+" perks. Meanwhile the veteran dispatch in RankAndFileMod formats its own 0.05, and the tree-id grouping filters on Count() >= 3. Nothing ties these together, so retuning one silently leaves the UI lying. The fix is to read from the named values on VeterancyPolicy (BattlesToGraduate, VeteranDiscipline) and DecorationRules (PerksForTreePatch, UnbrokenDiscipline) everywhere. That includes the unbroken discipline add, which currently uses 0.03. I am not adding a display-only copy.

Formatting stays the same ("0.00" with invariant culture in the view, and the dispatch keeps its current ToString), and the floor at 0 is kept. A test should check that the veteran detail and the remaining count follow VeterancyPolicy. It should also check that the tree patch text and the grouping filter agree on PerksForTreePatch, with a tree at exactly the threshold earning the patch. The comment about "before 3" probably deserves rewording to refer to the policy value.